The Inspection.Management module cannot navigate to the page that shows an inspection's details. It has a view and view model, but a navigation request to it fails because the module never registers it. Register it so users can open inspection details.

The module's registration method registers each page with its view model through containerRegistry.RegisterForNavigation, and dialogs through RegisterDialog. Most pages pass an explicit key from PageLibrary, such as PageLibrary.ExportInspectionReportPage or PageLibrary.SearchSectionsPage. ViewInspectionDetailsPage and ViewInspectionDetailsViewModel already exist, but they have no registration here. Prism therefore cannot resolve the page when something navigates to it.

The fix is one RegisterForNavigation call pairing the page with its view model. I'm leaving out the key, so Prism uses the view's type name, "ViewInspectionDetailsPage". That differs from its neighbours, which use PageLibrary constants. I still need to check that any caller navigating there uses that exact string, or a PageLibrary entry with the same value. Otherwise navigation will still fail. A test should confirm that navigating by that name resolves the page with ViewInspectionDetailsViewModel as its binding context.